On the transfer screen, the origin and destination location combo boxes do not reliably keep their selection in step with the view model, especially when no location is selected or the value needs converting. The lot and GTA company combos on the same screen behave correctly. Both location fields should read and write their values the same robust way, so the chosen origin and destination stay in sync.

In AtribuiDataBindings every combo box binds SelectedValue to an Id property on viewModel with OnPropertyChanged. Only cbLocalDeOrigem and cbLocalDeDestino pass false for formattingEnabled, while cbLoteDeOrigem, cbLoteDeDestino and cbEmpresaGTA pass true. With formatting off, the binding skips the formatting and parsing pipeline, including null handling and type conversion. So the path between the combo's SelectedValue and IdLocalDeOrigem or IdLocalDeDestino is probably fragile when the value is null (nothing selected) or when the value's type differs from the property's, for example a nullable id. That fragility probably shows up more on Mono, which is also being adjusted elsewhere.

The simplest fix is to turn formatting on for these two bindings, matching the others. I don't see a reason to handle conversion by hand in the form or add a Parse handler. A test should check that selecting a location updates the view model, that a null or empty selection round-trips without errors, and that loading an existing record shows the stored locations. The lot combos probably depend on the chosen location, so that chain still needs a look.